The packet handler still uses the old names for unit lookup, tutorial open levels and party slots. Elsewhere those members have been renamed or replaced (unit lookup by id, the tutorial's start level through its `Info`, party slots by uuid), so this file no longer builds. It needs to use the current API and behave exactly as it does now.

Today the handler does three things. First, for each unit id in `field2` it checks `UnitManager.Exist(n)`, looks up the tutorial whose reward matches that unit's `rsc_id`, and stores `n` in `ItemID`. Second, it skips tutorials whose `open_level.scale` is at or below zero, or at or above the player's level. Third, for parties 7 to 9 it writes the leader unit's id into slot 0 of `m_slots`.

The surrounding code has moved on:
- `CommonPacket` now fetches units with `UnitManager.GetUnit` and fills `party_slot_list` entries keyed by `uuid`.
- `TutorialManager` reads reward data from `instance.Info` and `ItemID`.

So I'll switch this file to `HasKey`/`GetUnit`, `Info.StartLevel`, `GetMyWarShopUnit` and `party_slot_list[0].uuid`. I'll keep every comparison as it is: `<= 0` and `>=` against `UserStat.MyStat.Level`. This should be a rename, not a logic change.

I'll keep the double call to the party-unit getter rather than caching it. That avoids changing behaviour.

Unlike `GetTutorialByItemRSCID`, this loop does not check `Info` for null. Whether `Info` can be null here still needs a look.

Tests should pin down four things:
- A tutorial with start level 0 is skipped.
- A tutorial whose start level equals the player's level is skipped.
- A held unit's id lands in the matching tutorial's `ItemID`.
- Parties 7 to 9 get the unit's id in slot 0 when that unit exists.